The start-up tests assume that logging in leaves the game settled in the city. Logging in now goes through a loading screen, and the scene change stays locked until the city has finished entering. The tests can therefore start or finish with the city still loading. Because every test in the "Game" collection shares one running game, the next test may then begin mid-change. Each start test should begin and end with the city fully entered whenever the player is logged in.

StartTests decides whether the player is logged in by checking that the current scene is a CityScene. When a test has logged out and restarted, it calls Play.LogIn() to get back. The new scene test shows that after Play.LogIn() the login scene sits behind UI_Loading, SceneManager.IsLocked() is true, and SetCurrentScene is refused. The test only waits for the city's IsPostEnter after that point. So Play.LogIn() probably returns while the change is still running. A CityScene can already be current without having finished entering, and the loggedIn check alone cannot tell the two states apart.

I will use Play.EnterCity() wherever these tests need the city fully in. I expect it to log in if needed and then wait for the entered state; that is worth a quick look in the helper. This goes at the start of the first and third tests when loggedIn is true, at the start of the logout test when the scene is a CityScene, and at each place that re-logs in after a restart. Putting waits inside each test keeps Play.LogIn() usable for the scene test, which has to watch the locked, mid-change state. In the logout test, the CLogin assertions on God and PhoneType still hold after EnterCity, because the login request goes out along the way.

The edge case is a test that starts while a previous test left the city half-loaded. Logging out from that state could hit the scene lock, so every entry point has to settle the city first. The branch where the player was not logged in is left alone. The tests should pin down that after a restart the city is fully entered and the expected CLogin was sent.